The Apply method in PController_BodyClothesRenderer is hard to read. Its customization parameter is called just `i`, which looks like a loop counter, and the local that decides whether live or dead eyes show is named `lifeOrDeathEyes`. That name does not say which way a true value goes. Anyone touching the eye logic has to re-derive what true means from the health check. Please give both clear, descriptive names so the method reads on its own. Rendering must not change for any player, whether living, dead, suited or unsuited.

Apply takes a PlayerCustomizationInfo and a wearingSuit flag. It first toggles the suit so the suit still shows when the looks are null. It then returns early on null. After that it sets the active state of each beard, eye, glasses, hair, pants and shirt variant from the matching type field, and copies the colour fields onto the shared materials. The customization arrives as `i`, which reads like a loop index. Most lines of the method dereference it, so the short name spreads the confusion across the whole body. I will rename it `looks`, which matches what the comments already call it ("no looks to apply").

The eye local is the more important fix. Its value is `!(mgr?.health?.hp?.Value <= 0)`. Because of the null-conditional chain, a missing manager, health or value makes the lifted comparison false, so the negation yields true. The comment above it says exactly that: treat unknown as alive. True therefore means "show live eyes". The current name, `lifeOrDeathEyes`, describes both outcomes and neither polarity. At the call sites, `eyesDead.gameObject.SetActive(!lifeOrDeathEyes)` makes the reader stop and work out the direction. Calling it `showLiveEyes` makes `looks.eyeType == 0 && showLiveEyes` and `SetActive(!showLiveEyes)` read correctly as written.

I considered flipping the boolean to something like `isDead`. That would mean rewriting the expression and inverting every use. A rename-only change has no behavioural risk, and the nullable semantics stay exactly as the comment documents them. Those semantics are easy to break if the `!` and `<=` get rearranged, since for a null value `!(x <= 0)` is not the same as `x > 0`. For the same reason I am not splitting the null-conditional chain or adding an explicit alive check.

The edge cases stay as they are. The suit still toggles before the null guard. Glasses type 0 still means no glasses, while the other types use 0 as the first variant. Eyebrows still share the hair colour. Hair, pants and shirt are still hidden under the suit. The beard still respects `hideMouth`. The dead-eye material still takes the eye colour. I will only substitute names and keep the chained colour assignments exactly as they are, so that no material loses its colour.

Nothing outside the method should need to change. The parameter name only matters to callers that use named arguments. The caller above passes positionally: `mgr.playerCustomization?.Value ?? defaultCustomization` and then `wearingSuit`. I should still search the project for any `Apply(i: ...)` style call, in case another caller names the argument. The parameter sits on a public method, so it is worth that quick check.

A test should pin down the behaviour the rename must not alter. Null looks should still set the suit's active state and touch nothing else. With hp above zero or unknown, the live eye variant matching eyeType should be active and eyesDead inactive. With hp at zero or below, both live variants should be off and eyesDead on. With wearingSuit true, hair, pants and shirt should be hidden regardless of their types. Glasses type 0 should show neither glasses object.